Several recurrence-plot settings misbehave. With an embedding of 1, setting the delay throws instead of taking the value. For a file of several columns, setting the embedding fails because there is no delay. A joint plot judges the other series against the first series' distances, so a differently scaled series hardly recurs at all. A plot switched to cross before the other window has a series cannot go back to normal. The standard deviation of a long series with a large mean and small spread also comes out wrong. All of these should give the expected values.

The Delay setter bounds the value by (_data.Samples - End) / (_embed - 1). With _embed at 1 that is an integer divide by zero, and its own comment says it throws. The Embed setter divides by _delay. A multi-column file has no delay, so that fails the same way. Neither case really has a bound: an embedding of 1 never uses the delay, and a file without a delay never looks ahead. I'll apply the Min only when the divisor is positive and otherwise take the value, still floored at 1. One test sets embed 1 and then asks for a delay of 150. Another sets Embed to 2 on a two-column file.

In the joint branch, Rescale(jmatrix[j, i]) divides by _maxDistance or _meanDistance, which are the first series' figures. The other series needs its own, and _maxJDistance and _meanJDistance probably already exist for this. Rather than write a second method, I'll give Rescale a joint flag. The test pairs a sine with ten times that sine, both with Max rescaling. The joint RR should then match the plot's RR alone.

TypeofPlot only changes while the type is Normal or _ovectors is set. So a plot that went to Cross before any other vectors existed is stuck there. The rule should be reversed: the type leaves Normal only once other vectors are present, and it can always come back. That means the form has to assign OtherVectors before SetAllValues. It should then read _plot.TypeofPlot, not its requested type, before setting OStart, OEnd and JointRadius. The standard deviation of 1000 alternating values of 10000 and 10001 should be 0.5. The present computation probably loses precision by summing squares in float. I still need to look at how DataFileManager computes StDev and choose a more stable method.